Other parts of the driver need to read the weather and sky history that the main window collects: the in-dome, outside and humidity-sensor temperatures, pressure, humidity, the cloud sensor's day/night and cloud readings, and the wireless weather station's wind speed, wind direction and indoor and outdoor temperatures. They also need to know whether the main window has finished loading. Today all of this is locked inside the main window, so that code cannot be written without duplicating the data.

MiveViaMain keeps one PointPairList per measured quantity. These lists feed its graphs. All of them are Private, and the loaded flag is declared with Dim, which makes it private as well. As a result, nothing outside this class can read the collected series or check whether the form has finished loading. The window is probably shown through myDome.MiveViaMainForm, so code elsewhere can get hold of the form instance, but it still cannot read these members.

The smallest fix is to widen only the members that are needed from Private to Friend. That covers the temperature, pressure and humidity lists, the cloud sensor's day/night and clouds lists, the four weather-station lists, and loaded. I am leaving the DeltaT, shutter, dome azimuth, rain, wind, cloud temperature and SQM lists private, because nothing outside the form needs them yet. Friend keeps them inside the assembly, so the COM-facing surface of the served classes does not change. A public property for each series would also work, but it adds many members for no gain inside one assembly. Copying the data out into a shared structure would mean keeping two sources of truth in sync.

The lists are PointPairList objects that the form's timer code probably appends to. An outside reader may therefore see a list while it is being written to, and anyone reading them should probably take that into account or read on the UI thread. The loaded flag should be checked before any list is read, so a caller does not act on a half-initialised form. The code that reads these members still needs writing and checking. A test should confirm that the new reader sees the same points the graphs display, and that it does nothing until loaded is True.